The remote user edit form still refers to the user type through the old PSR path. Elsewhere, the user, payroll set and availability types are now reached through About.PSR. The form needs to use the same types so it compiles and its user objects match the rest of the app.

The form keeps its user in mew_User, typed as PSR.cUser. The constructor takes a PSR.cUser, and the OK handler builds a new PSR.cUser. Other places, such as AppSession.CurrentUser, the payroll add form and the report printer, now refer to cUser, cPySet, cReport and Availability through About.PSR. If this form kept the old path, the user objects passed between it and AppSession would probably no longer line up by type. So I move the field, the constructor parameter and the local object over to About.PSR.cUser.

I leave and_Result as PSR.Result. Other code still uses PSR.Result and PSR.Status without About, so those types have not moved. Callers that build this form probably already pass About.PSR.cUser, such as AppSession.CurrentUser, but that still needs a check. A build is the main test. It should also confirm that a user passed in still fills the fields and that OK still saves through the service.